The shared and SDK web socket types are unfinished. Several members only throw NotImplementedException, MessagePriority.low points at the wrong group, and ISerializer can only read. Each file also carries a long list of unused usings and no documentation. I want these types finished, cleaned up and documented so plugin authors can rely on them.

In IServiceProviderSingleton, the interface extends IServiceProvider and IHostedService and exposes a ServiceProvider property. Nearly all of its usings are unused. Only System is needed for IServiceProvider, plus Microsoft.Extensions.Hosting for IHostedService. The rest are leftover boilerplate, probably copied into every file in this group, and that copied list carries no information. I will trim it to those two and add XML docs. The interface says it lives for the whole app and is registered as a hosted service, and the property is the app's root provider. Its shape stays as it is.

Alongside this, I fill in the WebSocketMessageGroup constructor, which currently throws. I move MessagePriority.low to group 2000, which every client receives without subscribing. I add Serialize to ISerializer and implement DefaultSerializer as gzip-compressed UTF-8 Newtonsoft JSON, described as "json-gzip". A test should check that Serialize followed by Deserialize returns an equal object. It should also check that object members of object-typed properties come back as JObject. Implementers of ISerializer elsewhere still need a look, since they must now provide Serialize.